The "days since last date" check that clears the saved filters (wher, wher2, wher3) passes the date read from the project INI straight into DateDiff as a string. This relies on implicit late conversion, which a stricter build or runtime setup may reject. The check should work with an explicit date value and keep clearing a filter once the configured number of days has passed.

In three places the code reads wher_ultdata and wher_dias from the project's INI section as trimmed strings. After an IsDate/IsNumeric guard it calls DateDiff(DateInterval.Day, ipmt, Now) with ipmt still a String. When the day count is at least itxt, it blanks wher, wher2 or wher3. DateDiff's DateInterval overload expects Date arguments, so the String only gets through by implicit conversion. That probably breaks under stricter option settings, or when the project is built on another compiler or runtime. Other files are being fixed the same way around DateDiff with dtorig, so I suspect a build concern rather than a logic bug.

The smallest fix is to wrap the argument in CDate(ipmt) at each of the three call sites. The IsDate guard already protects CDate from throwing, and both use the current culture, so the parse behaves the same. I could parse once into a Date variable, but the three blocks are repeated near-verbatim, and a one-token edit keeps them aligned. The comparison with itxt, still a String, stays as it is, though it relies on implicit numeric comparison too and is worth a later look. A test should check that a date exactly wher_dias days old clears the filter, because the comparison is >=. A date one day newer should keep it. An invalid date should leave it untouched.